Giving the app log writer a bare file name such as "app.log" should just use the current folder. Today the folder part comes out empty, so the file may not be set up and archiving may misbehave. Relative names should work like full paths.

The constructor creates a missing log file only if Directory.Exists(Path.GetDirectoryName(FilePath)) holds. For a bare name, GetDirectoryName returns an empty string, and Directory.Exists of that is false, so the file is never created. The same empty string feeds Dir in the size check that archives a log over 500000 bytes. Whether the archive folder then resolves correctly is unclear, and it is fragile either way. The cause is that GetDirectoryName only splits the string and never resolves it against the current folder.

I will wrap FilePath in Path.GetFullPath at both places, leaving the stored FilePath unchanged, rather than special-casing an empty folder. Other uses of the folder part in the file still need a look. My test changes into a fresh folder, builds the writer with "app.log", fills the file past the limit and writes once. It then checks that Archive holds exactly one file and app.log ends up with only the new "> after" line. It restores the working folder in a finally block.